Bundle files unpacked from the server zip land in the wrong directory when the tool runs on a non-Windows platform. The "server/bundles/" prefix is not stripped there, so the loader directory keeps those segments. Extraction should place each bundle under bundlesDir on every platform.

ExtractBundleEntry takes the zip entry's FullName and passes it through Path.GetDirectoryName. It then strips the literal "server\\bundles\\" to get the loader directory, for example "posctrl" from "server/bundles/posctrl/a.cfg". That works only where GetDirectoryName hands back backslashes. Where the platform separator is '/', the Replace matches nothing. The result is then combined under bundlesDir as server/bundles/posctrl, which is the wrong place.

I build the prefix from Path.Combine("server", "bundles") plus Path.DirectorySeparatorChar. That matches whatever separators GetDirectoryName produces on the current platform. Replacing only '\\' with '/' would just move the bug to the other platform. I also reword the comment so it no longer claims Windows-only behavior.

The later ".." containment check still applies to the combined path. A test should start the POS from the stub backoffice and read a bundle from data/server/bundles/<loader>. This pins down that the loader directory sits directly under bundlesDir.